This screen no longer builds against the shared HRIS code. The record-status values that filter lookups to active records were renamed, and the helper that resets the save and delete buttons now takes its buttons differently, so every dropdown load and both refresh calls fail. The screen should compile again and keep its behaviour: each combo box (departments, salary groups, locations, sections, leave groups, access groups, shifts, grades), the candidate and requisition lists, and the template list still show only active records. The screen should also be ready to use the letter and e-mail service like the sibling screens.

Today the page calls `GetAll(RecordStatus.ACTIVE)` on each setup business object it gets from `SetupBLFactory`: department, salary group, location, section, leave group, access group, shift and employee grade. It uses the same value for `GetAllCandidate`, for the requisition list, and for the report templates in `PopulateTemplates`. Each result's master DataSet is bound to a RadComboBox, with a "Please Select" item inserted at the top. The page load path and `RefreshUrl` both call `UXUtilities.Refresh(SaveChanges, btn_Delete)`, passing the two buttons as separate arguments.

The shared code these calls depend on has moved. The record-status enum now uses `Active` and `All` in place of the old upper-case and ad hoc members. Sibling screens pass `Active` where they used to pass `OPEN`, and `All` where they used to pass `None`. `UXUtilities.Refresh` probably now takes an array of buttons. I still need to check its declaration to confirm that it no longer accepts two loose arguments. Until the call sites follow, this file will not compile.

The fix here is a one-for-one rename: every `RecordStatus.ACTIVE` becomes `RecordStatus.Active`. In other files the old `OPEN` also maps to `Active`. That suggests the new enum folded several old values together. So I should confirm that `Active` in the business layer filters the same rows `ACTIVE` did, and not something wider. That matters most for candidates and requisitions, where an inactive record showing up would be a real mistake. I won't switch anything to `All`. This screen has always wanted active records only, and `All` is what the other screen uses to replace its unfiltered `None` calls. For `Refresh`, I'll wrap the two buttons in a `Button[]` at both call sites. I could instead add a two-argument overload back into `UXUtilities`, but every other screen is moving to the array form, and an overload would just keep the old signature alive.

I'm also adding the `TORSADEX.HR.SERVICES.EMAIL.CORE` and `.BUSINESSLOGIC` usings. That namespace holds the letter and e-mail schemas and the `IBLGenLetters` and `IBLEmails` interfaces, which the screens use to generate letters from a correspondence template or to queue e-mails. The sibling screens take the same imports. Nothing in this file calls the service yet, so these usings only prepare for that work and must not change any current behaviour. The project reference to that assembly has to be in place, or the usings themselves will break the build.

Some details should stay exactly as they are. The combo boxes disagree on their "Please Select" value: departments, salary groups and locations insert "0", while sections, leave groups, access groups, shifts and grades insert "-1". Save logic probably checks for these specific values, so I'm leaving them alone. The sort-order branch that builds the "Desc" column from code and title, for `_ddlSortOrder` of "1" or "2", is also untouched. `PopulateTemplates` still appends a placeholder row with `Tmplt_Id` of "0".

A test should check that the page builds against the new enum and the new `Refresh` signature. On first load, each combo box should list only active records, in the same order and with the same placeholder values as before. It should also check that the save and delete buttons end up in the same state after both page load and `RefreshUrl`. A record made inactive in setup should disappear from the matching dropdown. That shows `Active` filters the way `ACTIVE` did.